The fire buff still checks for a "Player" character type when deciding who earns the caught-fire and burn-tick party points and the baby-on-fire achievement. The project now uses a single shared character type set in which the baby role is "Baby", so these rewards should go to babies. That keeps scoring and achievements working as designed.

Right now ApplyBuff scores caught_fire_points and unlocks BabyOnFireAchievementIdentifier only when toBuff.characterType is CharacterType.Player. The achievement also requires that phoView.IsMine. The periodic fire spawn awards fire_tick_points under the same Player check. The project is moving every type check to the shared CharacterType with Baby as the baby role. The same swap is happening in the oven lock, sliding doors, the blender, the slide and shoot scorers, and the lobby and menu code. Player-based checks here would probably no longer compile, or would never match a real baby.

A local alias or a mapping helper would also work, but it would leave two names for one role. I'm renaming the three comparisons to CharacterType.Baby to match the rest of the codebase. The speed boost, tickMultiplier, burn sound and SpawnFire cadence stay unconditional, so a Daddy on fire still burns and spreads fire but scores nothing. Any remaining Player references elsewhere still need a sweep. A test should check that a burning Baby earns both point awards and, on the owning client, the achievement. It should also check that a Daddy earns neither.